Parts of a beast (core, scale, barrier) are supposed to sit on their own physics layers so collision filtering treats each object as that part. This code still refers to the old layer names Core, Scale and Shield. The layer list now names them BeastCore, BeastScale and BeastBarrier, so the code no longer lines up with it. Each part should land on its matching beast layer, and the attacked, damaged, die and resurrect callbacks should keep firing as before.

When the target entity has a BeastCore, BeastScale or BeastBarrier component, the code moves this object onto a matching layer. It first checks the current layer so it only assigns when the value differs. It casts GameLayer.Core, GameLayer.Scale and GameLayer.Shield to int for this. The layer names now carry a Beast prefix, and the barrier layer is named after the barrier rather than a shield. So I point each branch at BeastCore, BeastScale or BeastBarrier. The check-then-assign structure and the order of the component checks stay as they are. Other users of GameLayer need the same review. The area-of-effect Reset, for one, moves from AreaOfEffect to AvatarAttack. Layer indices in scenes and prefabs, and any collision matrix entries, probably need a look too, in case the renaming also moved numbers.

In the same pass I switch the four async handlers to call onAttacked, onDamaged, onDie and onResurrect through Invoke. The null checks stay in front of them, so a missing subscriber is still skipped, and calling Invoke behaves the same as calling the delegate directly. A useful test attaches a core, a scale and a barrier target in turn and checks the resulting layer for each. It should also confirm that an object with none of those components keeps its layer, and that each callback is awaited when set and skipped when null.